The secondary chart of accounts report cannot use what its repository returns. The batch of transactions it reads comes from journal entries joined to daily registers. That result is shaped around debit/credit columns and transfer dates, but the report's transaction DTO describes finance postings. The account-mapping lookup also names its tuple fields differently from what callers expect. The report should receive, in stable batches, the company's finance postings dated within the requested inclusive range, with every DTO field filled. The mapping should be exposed as account id and secondary chart account id.

Today GetSecondaryChartOfAccountTransactionsBatch starts from FinanceJournalEntry. It builds a subquery that joins FinanceAccount to filter by company and by TransferDate within the inclusive range, and uses SelectDistinct to remove duplicates from that join. It then left-joins FinanceDailyRegister and FinanceDailyRegisterEntry. Finally it projects columns such as Debit, Credit, TransferDate, DailyRegisterText and the debit/credit account, project and currency pairs into SecondaryChartOfAccountTransactionDTO by name. That DTO carries the columns of FinancePosting: PostDate, VoucherNumber, Amount, AmountCurrency, ReferenceType and so on. So name matching leaves most of it empty and fills fields the report doesn't use. The query also mixes two cursors in its OR condition, entry id and register-entry id, which makes keyset paging muddy.

The source should simply be FinancePosting. I filter on its own CompanyId and on PostDate between fromDate and toDate, both ends inclusive, and add Id > fromId when a cursor is given. Then I order by Id and take the requested count. There is no join, so the distinct step and its duplicate concern go away. Ordering by the same column the cursor compares keeps the keyset paging sound: a batch shorter than take means the range is done.

For the projection I can't just point SelectAsync at the DTO, because some names differ. FinanceAccountId has to land in AccountId, and the oddly named JournEntryId has to land in JournalEntryId. Silent name matching would leave those null without any error. Instead I select the FinancePosting rows and map each field explicitly in memory, so every DTO property has a visible source. That reads all posting columns, but the batch is bounded by take, so this is acceptable. The summary still tells callers to pass the last JournalEntryId as fromId, while the cursor is now compared against the posting's Id. The report logic that drives the batches needs a look to confirm it passes the last posting Id, which the DTO exposes as Id.

GetSecondaryChartOfAccountMapping keeps its query, which returns only Operating and Balance accounts for the company and leaves unmapped accounts with a null secondary id. Its tuple names become AccountId and SecondaryChartOfAccountId in both the repository and ISecondaryChartOfAccountsReportRepository. The account type enum is referenced as FinanceAccountType, which needs the WorkBook.Shared.Constants using. FinancePosting needs the GeneralLedger DTO namespace. Callers that read the old tuple names .Id and .SecondaryChartOfAccountsId, probably in the report logic, have to be renamed with it.

The edge cases are mostly about dates and the cursor. PostDate <= toDate is inclusive only up to toDate's own time component. If callers pass a midnight toDate, postings later that day fall out. That is unchanged from the old TransferDate comparison, but worth noting. A null fromId means the first batch. Strict greater-than keeps the cursor row from coming back twice. Take bounds every batch.

A test should pin down that the generated SQL reads FinancePosting, filters on CompanyId and on PostDate with both bounds inclusive, and adds Id > fromId only when a cursor is present. It should also check that the query orders by Id and limits to take. On the mapping side, a returned row should surface FinanceAccountId as AccountId and JournEntryId as JournalEntryId, and the account mapping should expose the renamed tuple fields.